The per-node force contract in the organic layout code carries an unclear name, `ygUt`. Every force calculator, factory method, field and collection refers to it, which makes the code hard to read. It should have a descriptive name that says it computes a force on a node.

Today every per-node force calculator implements `ygUt`. That includes the attraction and repulsion forces, the grid and group forces, the boundary forces, the composite `JgH6` and the `WeightedCalculator`. `QualityConfigurator` also returns it from `CreateFirstCountProvider`, `CreateSecondCountProvider` and `CreateEffortProvider`, and casts `CreateSpacingProvider()` to it when building `spacingParameter`. The name tells a reader nothing, even though the interface is central to how forces get summed and applied. I'm renaming it to `INodeForce`. This is a rename and nothing more: the `NNDI` method each force implements keeps its signature, and the implementers keep their behaviour.

A rename has to be complete or the build breaks. The virtual factories here and their overrides must change together, since override return types must match. The same goes for the cast, the `ForceApplier` list and `SetCalculators` signature, the foreach over `context.Forces`, and the `seealso` doc references. Other callers in files I haven't touched probably exist too, so I'll search the whole project for the old name. There is no behaviour to test beyond a clean compile and the existing layout tests passing unchanged.